When Touch ID authentication fails (for example, the wrong fingerprint), the wrapper raises no state event at all. Callers get no signal and cannot tell a failure from no response. A failed authentication should report a distinct Fail state, and the tests should expect it.

Right now the callback passed to RENVETO_showTouchIDWithDescribe forwards only a fixed set of native states: not-supported, success, input-password and the lockout case. Anything else raises nothing, and the comment says so. RENVETOTouchIDStateFail, which is what a failed match probably maps to, falls through silently. The test row for LABiometryType.TouchId with LAStatus.AuthenticationFailed encodes that gap by expecting null. I'd rather have the native fail state map straight to TouchIDState.Fail than fold it into some existing state, because consumers need to tell a rejected fingerprint apart from success or a password fallback. mError still is not forwarded, which is fine here.

I add a branch for the fail state that invokes OnRENVETOTouchIDStateBackEvent with TouchIDState.Fail, and I update the comment. The test helper's State enum probably needs a Fail member to mirror this; I still need to check how ShowTouchID maps statuses. The test should pin AuthenticationFailed on Touch ID to State.Fail, while the other rows keep their expectations.